Several wrapper methods that pass an error-message buffer to native routines contain a pointless self-assignment of message_size. This likely produces compiler warnings and confuses readers. The build should be free of these warnings, and behaviour should stay exactly as it is.

In five places the code allocates a 200-byte message buffer, sets message_size to 200, and then assigns message_size to itself. The self-assignment does nothing at runtime. The C# compiler probably flags it as an assignment to the same variable, so the build output is noisy. It also makes a reader wonder whether some adjustment was meant to happen there. The fix is to delete each self-assignment and keep the declaration with its value of 200 as it is. I won't compute the size from message.Length or pull the buffer setup into a shared helper. Either would change more than the warnings need and would risk changing what gets passed to the native routines.

Nothing reads message_size differently once the line is gone, since it still holds 200 whenever it is used. Other files in this change probably have the same pattern, so I'll search the whole solution for it. I don't need a new test. The existing wrapper tests should still pass, and the build should come out without the self-assignment warnings.